The Player view-model code no longer compiles against the current library and model APIs. Two spots in this file are affected. One reads the preview video source from the playback settings. The other names the navigation target when opening the embed preview window. The Player project should build again with no change in behaviour.

Init currently reads PreviewVideoSource straight off SettingsManager.PlaybackSettings. In the embed preview code, it passes Library.Base.NavigateTarget.NewWindow to BrowserManager.Navigate. Neither line builds against the updated APIs. PreviewVideoSource probably no longer resolves on the static type that PlaybackSettings returns. A sibling file already converts the same settings object to IPlaybackSettings before handing it to MatchPlayerViewModel, so I cast here to Renmevik.ViewModel.Media.IPlaybackSettings and read the property through that interface. The fully qualified name avoids any ambiguity with another IPlaybackSettings. For the navigation target, the Library.Base qualifier no longer matches, so I use plain NavigateTarget.NewWindow. That needs a look at the using directives to make sure NavigateTarget resolves to the intended type.

A direct cast throws if PlaybackSettings ever does not implement the interface. The sibling uses "as", which would yield null instead, but there null would only fail later inside MatchPlayerViewModel. It is probably better for Init to fail loudly. The same API move drives the renamed enum members, the qualified KeywordManager and the dropped MatchPlayerViewModel argument in the other Player files, and those must land together. A test should check that Init copies the configured PreviewVideoSource into m_initParams, and that the embed preview opens a new window with the computed width and height.